The naming in the top banners controller makes the code harder to read than it should be. The handler for NotificationsAndDeepLinksReceiver.OnNewBonusOpened is still named as if it came from some "MainManager". The purchase callback's parameters are just arg1 and arg2. In the block-plane fade, the Image is called "point", and the countdown is called "durationMs" even though it holds seconds. Please rename these so each name says what the thing is. Behaviour must not change at all. This is a readability cleanup, so the next person touching the banner or cover logic isn't misled.

The controller subscribes to NotificationsAndDeepLinksReceiver.OnNewBonusOpened in one place and unsubscribes in the teardown path. Both use a handler called MainManagerOnBonusOpened, which calls Reinit. The name points at an event source that isn't the one being subscribed to, which misleads anyone searching for who triggers a reinit. I'll rename it OnNewBonusOpened to match the event. Both the += and -= sites have to change together. If only one changed, the build would fail, or worse, the unsubscribe would target a different delegate and leave a dangling subscription.

OnPurchase(bool arg1, SubscriptionType arg2) ignores both arguments and just calls Reinit. Naming them success and type costs nothing. It documents the delegate shape, and it doesn't affect binding, because delegate compatibility ignores parameter names.

The main confusion is in the hide-block-plane coroutine. It sets duration to 1.5f and copies that into durationMs. It then subtracts Time.deltaTime, which is in seconds, so the "Ms" suffix is simply wrong. The variable is really the time remaining, and I'll call it timeLeft. The local holding m_blockPlane's Image component is named point, which suggests a position rather than a graphic. I'll rename it image here and also in the show path that resets alpha to 1 and activates the plane. I'm deliberately not touching the logic. The loop still runs while timeLeft > 0. Alpha is still timeLeft / duration, so the last frame can still go slightly negative, as the existing comment says. The null checks on the image inside and after the loop stay. After the loop, alpha is still reset to 1 before SetActive(false).

Edge cases here come only from renaming. The handler rename must not clash with any other member called OnNewBonusOpened in this class. From what I know of this controller there isn't one, but I'll let the compiler confirm it. The local rename to image in the coroutine mustn't shadow a field. I should also check whether anything elsewhere refers to MainManagerOnBonusOpened by name, such as reflection or a serialized UnityEvent. It's private, so that's unlikely, but a quick project search is cheap.

This is a pure refactor, so there's nothing new to test. If the banner controller has tests or a play-mode check, they should show unchanged behaviour. Firing OnNewBonusOpened should still trigger Reinit. Destroying the object should still remove the subscription, so a later fire doesn't reach a destroyed controller. The fade should still end with the plane inactive and its alpha back at 1.